In the lunge effect, two local variables have misleading names. The list returned by the melee-target lookup is called "character" even though it holds many characters. The world-space displacement is called "local" even though it is not in local space. This makes the code easy to misread. I want clearer names with no change in behaviour.

In the setup code, BaseSkillCombat.MeleeTargets(player, 3.5f, 55f) returns a List<Character>, and the result is stored in a variable named `character`. The code then checks its Count and takes element 0's transform as `_target`. A singular name for a list reads as though `character[0]` indexes into a single character, so a plural such as `targets` fits. In LateUpdate, the vector built from the flattened `away` direction and an upward component, scaled by Mathf.Sin(t * Mathf.PI), is named `local`. The comment right beside it says this offset is worked out in world space and then passed through `_visual.parent.InverseTransformVector`. So `local` states the opposite of the truth and invites someone to "fix" the conversion. `offset` matches the comment.

This is a pure rename inside each method. Both variables are method locals, so nothing outside needs updating. The math, the 3.5 m and 55 degree targeting, and the destroy-at-t>=1 path stay untouched. No new test is needed beyond confirming it still compiles and the lunge still moves the visual.